Writing the user UEFI variable and the BcURL UEFI variable always sends a fixed number of bytes to firmware: 200 for the user variable and 2048 for BcURL. When the caller's byte array is shorter, the native call reads past the end of the buffer. Shorter input should be accepted, with the remainder written as zeros, so writes stay predictable.

Both write paths pass the caller's byteArray straight into WinAPI.SetFirmwareEnvironmentVariable along with a hard-coded size. That is 200 for UefiVar_User and 2048 for UefiVar_BcURL. Nothing checks byteArray.Length against that size. The comments already admit it: a shorter array makes the native call read past its end. The fix is to copy the input into a buffer of the full size before the call. I size that buffer from UefiVar_User_LengthMax and UefiVar_BcURL_LengthMax, then Array.Copy up to Math.Min of the input and buffer lengths, and let the tail stay zero. I'd rather pad than reject short input, because the firmware variable layout is fixed-size and callers reasonably pass only the meaningful bytes.

Oversized arrays get truncated to the buffer length, which matches the fixed write. I keep the literal 200 and 2048 in the calls, but I should confirm the LengthMax constants equal those values. If they don't, the native call could still read past the new buffer. A null byteArray would still throw. Tests should write a short array and read it back, expecting the input bytes followed by zeros. A full-length array should come back unchanged.